The Modul10 form test does not exercise the form properly. It opens the module the way the application does, which places the form inside the main window's panel. No test ever shows that panel, so the form never loads. The test's expectations are also stale: it expects the selected screw's length box to read a bare "200", and it compares R_axd with a fixed "3.86" string. I want the test to show the form as a window of its own, with correct expectations, so the Modul10 path is really checked.

Right now NeuePositionRechnenUndSchraubeWaehlen calls ModulInitialisieren("Modul10") and set_MyTextBoxeOnDefault, then casts CurCalModul.CurForm to frm_Modul10. ModulInitialisieren puts the form into the main window's panel. Since no test shows that window, the form never loads, and the later steps (P04, tree selection, P05) run against a form whose load logic has not run. I could show the main window, but that drags in the whole shell. Instead I'll do the same steps that opening the module does, minus the embedding: get_ModulProperties("Modul10"), CurCalModul = CurModul, SteuerelementeInitialisieren, then Form.Show(). The other module tests open their forms the same way.

The order matters. set_MyTextBoxeOnDefault has to come after Show, so the load doesn't overwrite the defaults the test then asserts (C24 in dd_FKLTraeger, Stabdübel in dd_VM).

Once the form is really live, two expectations need a look. Selecting the screw fills txt_lSr with the labelled form "L=200mm", not the bare number. For R_axd I'll build the expected value with 3.86.ToString("0.00") rather than a literal. The output is probably formatted with the current culture, and the literal would break on a machine with a comma decimal separator. The checks on n_Sr = "4" and on the image indices stay as they are.

The header comment also needs rewriting. It should explain why the form is shown on its own, and describe the refusal case as rows that reach past the beam. The closing part, which sets txt_a1 to "15", should still pin down that refusal. The test as a whole should pin down the defaults, the catalogue check marking VG-08300 as not fitting, the label text of the selected length, and R_axd and n_Sr after P05.